The hangar tests still treat vehicle 0 as the player's vehicle. They open the hangar on it, read its level-up and colour keys, and expect its ability. The game's starting vehicle is vehicle 1, so these tests exercise a vehicle the player does not actually start with. The ability button test also calls its handler directly instead of flipping the toggle as a player would. The tests should follow vehicle 1 throughout, drive the ability through its toggle in both directions, and check that a second Slot level-up works and shows the next level.

These tests pick their vehicle by hand. `Hangar(0)` opens the hangar on vehicle 0 in `LevelUp()`, in the upgrade-slot test and in the paint test. `Pass` rewinds the timer under `Vehicle(0)_LevelUp(n)`, and the paint test reads `Vehicle(0)_Color(2)`. The ability test already reads `Vehicle(1)_Module(Unique)`, so the file mixes two vehicles. Meanwhile the meta tests treat vehicle 1 as current after start and as the one the player owns, and the rules tests now use that vehicle (the jeep) without switching away. The hangar tests should follow the same vehicle, so I'll move every `Hangar(0)` and every `Vehicle(0)` key to 1.

Changing the vehicle changes some expected values. After the ability level-up (`Pass(3, 60)`), `abilityInstalled` should match vehicle 1's unique module. The ability test reads that module as 5, so the expectation becomes 5 instead of 3. In the navigation test, vehicle 3 is disabled and the test steps forward with `SetNextVehicleid(1)`. It should land on vehicle 1 rather than 0, and stepping back with -1 should still reach 2. I'll check that this matches the vehicles' states in the staff data rather than just adjusting the number until it passes.

The ability button currently gets `ability.Change()` called after `toggle.isOn = true`. That hides whether the toggle is wired to the handler at all. The test harness now hooks the toggle's value change to `Change` and starts it switched on, since the button shows only while the ability is installed. So the test can work the toggle the way a player does. First turn it off and assert the stored module is -1, passing 5 as the default so that a missing key cannot satisfy the check. Then turn it back on and expect 5 again, with the ability model showing. Covering both directions shows the toggle really removes and reinstalls the module and that the starting-on state is not a no-op.

The level-up test ends with level 2 and one slot. I want it to also buy the Slot way a second time. After a frame, reopen the level-up window, pick `ways[1]`, buy, and accelerate through the locker. Then expect two slots and a level label of "3". This checks that a way can be bought again once a level-up finishes and that the info panel's level text refreshes. The frame before reopening matters: the window and hangar need an update so the second purchase does not start from a stale state.

Other pieces need to move with this. The rules tests switch to vehicle 1 as well. The scene builder loads Localization before Staff and starts the upgrade-slot rows first, so the toggles exist before the hangar refreshes. The paint test's money numbers (1448) and installed colours should still hold for vehicle 1, but if that vehicle's default colours differ they will need another look. The test run should confirm all of these expectations still match the vehicle 1 data.